When the ball hits the reacher high up and the pachinko bonus starts, the bonus title announcement makes no sound. The whoosh and then the pachinko-start sound should both play, so the transition into the bonus stage is audible and not silent.

The gameplay test triggers the reacher and checks that the PachinkoLevel sits at y 100, then that four CoinBumpersLines appear. Nothing checks audio. In the test scene setup, the BonusLevelDeclarer gets an Animator with no clips, so the title animation never calls back into the declarer and BonusStart never plays. I want the animator's "Start" clip to invoke declarer.BonusTitleArrived, which stands in for the animation event. I'd rather wire the clip the way the collection screen maps its "True" and "Reward" clips than call the sound straight from the trigger, because then the sound follows the animation timing the real game uses.

The announcement probably depends on the ball's height, so the test moves the ball to y 31 before triggering. Then it asserts that the SoundPlayer's "Announcements" AudioSource has a OneShotCount of 2: the whoosh, then the pachinko-start sound. BonusTitleArrived and the Announcements source may still need adding or checking in the other files.